Attendance shift totals count a shift stamped exactly at midnight on the end date in two back-to-back periods, because both the start and end dates are inclusive. The period should include its start and exclude its end. Separately, the sort parameter should accept only plain column lists such as names, dots, commas and spaces.

The query builds its date filter with a.date BETWEEN the formatted inicial and final dates. BETWEEN is inclusive on both ends, and the dates are formatted as yyyy-MM-dd with no time. So a shift recorded at exactly midnight on the final date falls in this period and also in the next one that starts on that date. I'm switching to a half-open range: a.date >= inicial AND a.date < final. Consecutive periods then tile without overlap. The catch is that the final day itself is now excluded entirely. I still need to check whether callers pass the last day or the day after, and adjust them if they expect the end date to be included. A test should place one record at final's midnight and one just before it, and confirm each period counts it exactly once.

The order clause is appended verbatim after rejecting quotes and backslashes. I'm tightening it with a whitelist regex, ^[\w\s.,]+$, so only identifiers, qualified names, commas and whitespace get through. "u.name DESC, a.date" still passes. Parentheses, semicolons and dashes make the clause get dropped, not fail. I should test one valid multi-column order and one rejected order.